The path and mesh hull code leaks GDI resources. It never releases the pens or the intermediate bitmaps it draws into, so long runs can exhaust GDI handles or memory. Release these objects once they are done with. Separately, the lozenge sweep draws its outline too thin, so the swept area comes out narrower than the shape really is.

The sweep helpers (lozenge, capsule, sphere) each take a pen from DefaultPen, set its width from transform.Scale, draw, and return without disposing it. I assume DefaultPen builds a fresh Pen each time; I still need to check that. If it does, each sweep leaks a GDI pen handle. Disposing the pen after the last draw call in each helper fixes this. The same leak shows up in the mesh drawing routine and the polygon fill routine. The bitmaps handed to ConcaveHull2D.CreateConcaveHull are also never disposed, and these can be images of up to ten million pixels. For those I use a using block around the call. The hull only reads the image, so the bitmap can go as soon as the hull is built. Each helper has a single exit and nothing throws between drawing and the end, so I call Dispose explicitly at the end instead of restructuring into using blocks.

The lozenge width is a real geometry bug. The pen is scaled from lozenge.Radius + pathBuffer, but a stroke centred on the hull edge extends only half its width outward. That covers only half the radius. Scaling from 2 * Radius + pathBuffer covers the full radius. I should check whether the capsule and sphere widths have the same halving problem. A test should check that a swept lozenge hull reaches its full radius beyond the center path.